The test suites keep repeating the same screen-coordinate helpers. TouchTests has its own private At, ScreenTests has a Select, and ViewerTests has a Selected. All of them turn a world point into GUI coordinates and tap it. The zoom test also works out the middle of a GUITexture inline, twice. Each copy flips Y by hand, so a fix made in one place can easily be missed in the others. I want one shared way to tap a part and let the camera settle, to locate a world point on screen, and to find a texture's middle, and I want every test suite to use it.

Right now TouchTests has a static At helper. It calls WorldToScreenPoint and subtracts p.y from Screen.height, because the tap command uses GUI coordinates counted from the top-left. Most callers pair it with "wait 1" so the camera has time to move to the selected part. HoldingTheZoomButtonsZoomsInAndOut builds a midpoint string from pixelInset twice, once for the zoom-in button and once for zoom-out, with the same flip. TestHost.TapOn(GUITexture) already does that arithmetic internally but keeps it to itself. ScreenTests.Select and ViewerTests.Selected repeat the world-to-screen tap once more.

The cleanest fix is to give TestHost a public static At, a public static Middle, and an instance Select(part) that taps At(Part(part).position) and then waits 1. Select returns TestHost, so setup reads as a chain, for example Start(...).Select("Femur").Run("key W"), and that fits the fluent Run and TapOn style. TapOn(GUITexture) then becomes a one-liner built on Middle, so there is only one copy of the pixelInset Y flip. I'm putting this on TestHost, not in a shared base test class, because the test classes already call TestHost statics like Part and Get. ViewerTests.Selected made a 1280×800 host. It becomes new TestHost().Select, which probably uses the same default size since TouchTests already relies on the bare constructor; that is worth checking.

In TouchTests, the two plain Femur taps become host.Select("Femur"). The tap behind the rotate button stays a raw tap plus wait, but it now goes through TestHost.At, because its target is an arbitrary world point and not a named part. The zoom test keeps its drag commands and durations and only takes its points from Middle. The QuizTests tap that used to add +2 to y now goes through At on a part it has checked is actually hit, which removes one more hand-written copy.

The assertions themselves shouldn't change: the Femur target name, the ANDROID_OBJECTNAME label, distance < 1.5f, the Center target when the button is in front of the part, and the zoom distances against 3. All of these should still pass unchanged, which shows the shared helpers produce the same coordinates as the old inline code. A separate test of At or Middle adds little, since every suite now depends on them.